When a user selects several faces that belong to the same body and builds a grid, that body is copied once per selected face. The result is duplicate hidden parts or duplicate bodies, and the grid is built over the same geometry more than once. The hidden part is also named wrongly: it should be called after the original body's owner plus "_SelectedPart". Each body should be copied only once, however many of its faces are selected.

In this file, a selected Face is handled by copying its whole owning Body into a new hidden Part, which is then added to stn.GraphicComponents. Each face does this on its own. Two faces of one body therefore give two hidden parts, each holding a copy of that body. The face-mode path in the context-menu grid code has the same problem, and there both copies end up in one selectedPart. The naming reads newBody.Parent.Name after newBody has been added to the new part. At that point the parent is probably the fresh part itself, whose name is still empty, so the result is probably a bare "_SelectedPart" and not the source part's name.

I will keep a list of bodies already copied in the loop and skip any face whose Body is already in it. A List with Contains is enough for typical selection sizes. The naming will use body.Parent.Name, the original's parent. The other grid file gets the same skip and naming fix. A test should select two faces of one body and check that only one hidden part and one copy are made. It should also check that the part's name is the source part's name followed by "_SelectedPart". Faces taken from two different bodies should still each produce a copy.